A guard NPC that carries a bow should practise at a nearby archery target when it has nothing else to do, just as melee guards train. That behaviour needs a regression test so it does not quietly break: the guard should be seen firing its bow at the placed target.

The NPC tests drive a scripted World through text commands, so the most faithful check copies what a player would do. I place an NPC, open its config, pick Guard and save. Then I give it a bow through the gear menu by picking Crude bow for the Left hand. Next I build an archery target at a known spot with a hammer and wood, move the player away to 0 -8, and wait 260 ticks so the guard has time to go and train. Putting the player at a distance should keep proximity to the player from shaping what the guard does.

The test pins down two things on the NPC's ZDO. The attack key "vnpc_atk" has to read "bow_fire", which shows it is a ranged shot and not a melee swing. The aim point "vnpc_atkto" has to equal the target's position, which I expect to be (5, 33, 2), so the shot is aimed at the target and not at some other object. I check exact values, not vague ones, so that a wrong weapon choice or a wrong target fails clearly. I still need to confirm that the target's y and z really come out as 33 and 2 in this world setup.